Tests that need extra files under StreamingAssets, such as audio cue sheets, have no clean way to get them. The only path today goes through adding a Lua script to a game run. The audio tests need a writable copy of the shipped StreamingAssets, redirected per test host, without starting a game run.

Right now `GameRun.AddLua` does the setup inline. It builds a `StreamingAssets` directory under `Host.Dir`. If `Application.streamingAssetsPath` is not already that directory, it copies the shipped files there with `PathUtil.CopyFiles` and points `Application.streamingAssetsPath` at the copy. Only then does it write the Lua asset under `lua/Assets/Media/Lua/64bit/`. The new audio tests need that same redirect so they can drop `Audio/se.acb` into it before `ResourceManager.Init()`, but they only have a `TestHost`, not a `GameRun`.

I'll move the copy-and-redirect into a public method on `TestHost` that returns the root path, and have `AddLua` call it through `Host`. It belongs on the host because the directory lives under `Host.Dir`. The inequality check keeps repeated calls cheap: the second and later calls skip the copy, so files a test has already added stay in place. Nothing else about `AddLua` changes. A test should call the method, write a file under the returned root, and check that resource loading finds it. Lua-adding tests should keep passing.